The EPCS test harness can't exercise the EPCS Gold vendor workflow end to end. A test practice has none of the data the vendor service reads: practice name and address, registration customer number, the active Surescripts e-prescribing partner, and the eRx monitor job. There is also no way to get a provider's directory entry, or to finish the step a person completes on the vendor's web page. I want tests that cover organization registration and a prescriber's path from invited through identity proofing to enrolled, against the real service code.

The practice helper already builds people and users: logins, SIDs, addresses through AddAddress. It also holds the Context, Server, ServiceSite and the practice CustomerNumber. The EPCS Gold service, though, reads rows the helper never writes, so any test that builds the service finds nothing to register or monitor. I'll add one method that seeds those rows and returns a ready EPCSGold. It creates the Surescripts eRx integration partner and a PracticeSettings row with a name and main address. It also creates the eRx monitor job schedule and a RegistrationCustomerNumber product parameter. The service gets the server, a Corepoint direct client, the customer number and fixed user, clinic and workstation values.

A test may call this more than once on the same practice. To avoid duplicate rows, I'll make seeding conditional on the integration partner being missing and save once at the end. The default practice name is "Smith & Jones Clinic", chosen on purpose. Its ampersand and spaces let a test check that the organization key strips them, with the key expected to start with "SmithJonesClinic_". The same test can show that registering twice keeps the key, and that a second practice still registers.

I'll also add a static helper that looks up a provider's ProviderDirectory entry for ServiceSite. That keeps tests from repeating the call.

For the vendor step, I could call the stub's internals directly. I'd rather post the launch response's FormVariables to its URL, as the browser form would. That checks that the URL and variables the product returns actually drive the flow. Values are escaped with Uri.EscapeDataString, but names are not. The optional npi is appended unescaped, which is fine for numeric NPIs, though names probably need a look if odd ones appear. The request is an HttpWebRequest POST with a form-urlencoded body, and the response body is returned as text.

Tests should pin the full path. An invite gives INVITED, the proofing post gives IDPVERIFIED without Gold status, and the access-control post gives ENROLLED. At that point the entry is EPCS and Gold-DEA enabled, with a directory update and a GrantComplete audit recorded.